Copying a layout object that sits on a layer of another kind, such as a page layer, does not reliably give the copy a matching layer. The copy should carry a plain layer with the same name, color, visibility and lock state, so copies land where users expect.

The copy routine serializes the object, reads it back, gives it a new guid, and then tries to replace a foreign layer with a LayerImplementation. It builds that replacement from the local `layer`, but it decides whether to do so by testing the deserialized `copy._layer`. Those can disagree. A foreign layer probably does not come back from the serializer as the same kind of object, and it may come back as Nothing. In that case the condition is false, and the copy keeps whatever the serializer produced instead of the intended replacement. The opposite mismatch is also possible: the copy has a non-LayerImplementation layer while `layer` itself is Nothing. Then the body dereferences Nothing when it reads `layer.Name`.

I'll base the decision on the source `layer` alone, since that is what the replacement is built from. I'll guard it against Nothing, so an object with no layer keeps the deserialized value untouched. A layer that is already a LayerImplementation also keeps its deserialized copy. Tests should check three cases. Copying an object on a page layer yields a LayerImplementation with equal Name, Color, IsVisible and IsLocked. Copying with no layer does not throw. Copying with a LayerImplementation leaves the copy's layer as deserialized.